The route-in-street-sequence report picks up CM04 site addresses in other cities that happen to share the same street name. It should only list sites on that street within the selected city, so routes don't get mixed up with addresses from elsewhere.

The subquery that builds CM04 filters sites by matching a concatenated address string (direction, unit and so on, cast to varchar) with like '% ' plus the street name passed through CommonUtility.CheckSingleQuotation. Nothing in that predicate looks at the city, so any site whose address ends with the same street text matches, whatever city it is in. That is probably why the report shows foreign addresses when common street names like "Main St" come up.

My fix adds a second condition, CM04_CITY equal to strCmp04City, in the same subquery. I pass the city through CheckSingleQuotation the same way as the street, which keeps the quoting consistent with the existing string-built SQL instead of switching this one query to parameters. I still need to confirm that strCmp04City is set before this query runs. If it can be null or empty, the comparison would filter out every row whose CM04_CITY is not blank. A test should check that two sites on the same street in different cities appear only under their own city.